In the database link-copying code, a local variable is called connectionString, but it only ever holds the "Initial Catalog" value taken from a PnPDatabaseLink. That name misleads anyone reading or changing the code about what is being rewritten. The variable should be renamed to match what it holds, with no change in behaviour.

Two places in this file do the same thing. Each reads the "Initial Catalog" parameter from sourceLink and replaces "PnId" in it with the destination file name without its extension. It then writes the result back with SetParameter and saves the link to XML with ToXmlFile. In both places the local is named connectionString, yet it never holds a full connection string, only the catalog name. A reader could easily think the whole connection string is being rebuilt, or try to parse it as one. I'll rename it to catalog in both places, because the name should follow the parameter key. I'm keeping the duplicated logic as it is and not pulling it into a helper, because this pass is about naming only and I don't want a structural change mixed in. Other files in the same cleanup rename misleading locals the same way.

Behaviour does not change. The first place still creates the destination directory before saving, and the second still runs inside the try/catch. No test needs to change. It's enough to check that a copied link still has "PnId" replaced in its catalog and that the build is clean.